This view class has accumulated small bits of clutter that make it harder to read and review. The sales order line building has an unused local for ship quantity and a misspelled element variable. The custom field lookup uses a misspelled, misleading name and calls ToString on values that are already strings. The image resize code uses an unclear bitmap name, and the config reader does a pointless cast. Please tidy these spots so the intent is obvious. The XML sent, the returned messages and the image bytes must stay exactly the same, since other systems depend on them.

Right now the sales order line code reads saleOrder.ShipQty into a local named qty and never uses it. It then formats ShipQty with the invariant culture into the string Quantity and sets the Quantity element's InnerText to Quantity.ToString(). That call does nothing, because Quantity is already a string. A few lines later, the Amount element is held in a variable spelled amoutn1. None of this changes behavior, but each one makes a reader stop and wonder whether something is missing.

The custom field path works the same way. GetConfigSettings("CustomFieldPickVerifyValue") is stored in CustomFiledData. That name is misspelled, and it hides what the value really is: the name of the data extension, which later goes into DataExtName. The code also calls ToString on it there, which is redundant. In the image resize block, the copy made from newImage is called ImmGoBmp, and I can't tell what that name means. It's just the resized bitmap that gets converted to bytes. In the config reader loop, item is already declared as XmlNode, so "item as XmlNode" is a no-op cast.

My plan is to make only local changes. I'll delete the unused qty and assign Quantity directly. I'll rename amoutn1 to Amount1 to match the Quantity1 pattern, CustomFiledData to customFieldName, and ImmGoBmp to resizedBitmap. I'll drop the redundant ToString calls and the cast. I could go further, for example put the bitmaps in using blocks or skip the extra Bitmap copy, but either would change how resources are handled or which bytes the converter sees. That's outside a readability pass, so I'm leaving it.

I need to make sure nothing observable moves. The element names, "Quantity", "Amount", "DataExtName" and the rest, stay the same. The strings assigned stay identical, because ToString on a string returns that same string. The empty-string check against the config value still returns "Custom Field not selected". The Dispose order for the resized bitmap, newImage and actualImage stays as it is. The renamed variables are locals, so nothing outside these methods can refer to them, and I expect no other file to need changes. The rename of customFieldName and the ToString drop on the DataExtName value only hold together if GetConfigSettings returns string, which its comparison to "" suggests but which I still want to confirm. The same goes for ShipQty's type supporting ToString(CultureInfo.InvariantCulture), which the existing formatting line already relies on.

For tests, the useful thing to pin down is that the generated request XML is unchanged for a sales order line. That means checking that Quantity uses invariant-culture formatting and that Amount defaults to "0.00" where the existing fallback applies. I'd also check that DataExtName carries the configured custom field name, and that an empty setting still yields the "Custom Field not selected" message. A resize test comparing the output byte length or dimensions before and after would confirm the image path is untouched.